The host and domain descriptors in the device configuration no longer compile against the updated business-layer and framework libraries. The domain object no longer offers the friendly-name property the descriptor reads. The host's platform info is no longer a plain key/value collection. Newly needed framework namespaces clash with existing names. The descriptors should build again and keep showing the same property-grid rows as before.

Today the descriptor reads `_domain.FriendlyName` inside a try/catch so that a read failure leaves the row empty. It also returns `_host.PlatformInfo` directly as the platform-info data, and it logs a missing localized string through a bare `Log.Warn`. After the library update, the domain type exposes `Name` rather than `FriendlyName`. `PlatformInfo` probably now has a richer type that no longer matches what the descriptor returns, and the framework offers a `ToKeyValuePairs()` extension in `DRAREREX.Framework.BaseUtils` that converts it back. I could rewrite the descriptor to consume the new type natively, but converting at the single return point keeps all the downstream localization and row-building code unchanged. That is the smaller and less risky change.

Importing `BaseUtils` creates ambiguities. It probably declares its own `PropertyOrderAttribute` and a `Log` type too. So I alias `PropertyOrderAttribute` to the PropertyGridCustomization one the descriptors already use, and I fully qualify the `Log.Warn` call to the Logging namespace. A blanket removal of usings isn't an option because both namespaces are needed. The sibling descriptor file needs the same `BaseUtils` import and alias. Other descriptors that use these members or attributes probably need a look too. A test should check that the domain row shows `Name`, and that it stays empty if reading it throws. It should also check that each platform-info key still maps to a localized row, with a warning and no row when localization fails.